This boss entity still uses bare integers for message IDs: 2 for damage and 1 for the "boss_clear" trigger. Other entities, such as the crab, name the same messages, so a reader here has to guess what each number means. If the numbering ever changes, this file would silently drift out of sync. The boss should use the shared named messages with no change in behaviour.

Right now OnMessageReceived applies damage only when damageCooldown is at or below zero, health is above zero, and messageId equals the literal 2. The poof sequence's completion callback sends message 1 with "boss_clear" before removing the boss. The contact check sends message 2 with a DamageData of 1 and knockback to Player.Instance. The meaning of 2 and 1 lives only in my head and in comments. The crab is moving from (int)Messages.Damage to plain Messages.Damage, so Messages probably now exposes int-typed members that compare and pass straight as int. I'll use Messages.Damage and Messages.Trigger with no casts, for consistency with those other entities.

I'm assuming Messages.Damage is 2 and Messages.Trigger is 1. That should be confirmed in the Messages definition before relying on it, because a mismatch would break damage or the boss_clear trigger without any compile error. The guard order, the cooldown and health checks, SaveCurrentState, and the callback ordering all stay as they are. A test should confirm that a Damage message still lowers health. It should also confirm that a defeat still sends a Trigger carrying "boss_clear" before World.Remove.